When a collectable such as the gold bars or the dropped bread also carries the generic PickUp script, clicking it can skip one of the two scripts. Whichever handles the click first destroys the object, so the other never reacts and the pickup is not remembered. A fresh copy at the same spot then stays in the world. Every script on a clicked object should respond, whatever order the components were added in.

The click path probably hands the click to components one at a time. A specialised handler like GoldBars or PissDropBread destroys its game object as part of being collected. If that happens before PickUp gets its turn, PickUp never records the item as taken. If PickUp destroys first, the specialised effect may be lost instead. So the outcome depends on component order, which is fragile. I want dispatch to collect every receiver on the object before any of them runs, and to delay the destroy until all have run. That is better than teaching each specialised script to call into PickUp, which would spread the coupling across every collectable.

The test should cover both orders. On the gold bars I attach PickUp after GoldBars. On the bread I add PickUp first and PissDropBread second. The existing totals for gold, crumbs, hunger, piss and wallet must stay the same. Then I spawn new PickUp objects with the same names and positions, "Gold Bars" at 4 and "Dropped Bread" at 5, and run one frame. Both should be gone, which shows PickUp saw each click and remembered it. The engine's click handling in the other files still needs checking.